The checker mark (the finish marker) is placed at a course length that is cut down to a whole number. When the course length has a fractional part, the marker sits slightly short of where the course actually ends. It should sit at the exact course length. While in this area, the small mission-rule event handlers that forward rocket, shockwave and slowdown events should also be tidied.

When the course is not infinite, the positioning code sets checkerMark's z to (int)currentCourseLength. currentCourseLength is probably a float, which is the only reason an int cast there would be needed. If so, the cast truncates toward zero, so any fractional length puts the marker behind the real end of the course. The infinite branch already uses infiniteSegmentLength with no cast, and Vector3 takes floats directly. So I will drop the cast and pass currentCourseLength as it is. Nothing else needs to change for that. A test should build a course with a non-integer length and check that checkerMark.position.z equals it exactly. Whole-number lengths should come out the same as before.

The three handlers for rocket explosions, shockwave deployment and slowdown each cast missionRule into a temporary local and then make one call on it. I will cast inline and call the method directly. Behaviour stays identical, because each cast is still guarded by its currentGameRule check. The existing comment says the casts hold because setMission adds the matching mode for each rule.